In template editing mode, the check that decides whether a newly added text or barcode gets "copy to all labels" has a needless upcast to EntityBase before calling IsTemplateEntityWithDefaultValue on the barcode. We want that condition to read cleanly, with the same behaviour as today.

When _copyNewObjectsToAllLabels and IsTemplate are both set, the handler turns on TurnOnObjectCopyToAllLabels for the new entity. That happens if the entity is empty text, or if it is a BarcodeEntity whose IsTemplateEntityWithDefaultValue returns true. The pattern match already binds barcodeEntity, yet the call casts it to EntityBase first. The cast adds noise and makes the condition hard to read. Since BarcodeEntity is probably an EntityBase, calling the method directly on barcodeEntity should reach the same method.

I'll drop the cast and keep everything else: the short-circuit order, the IsEmptyText branch, and the call into EditorControlInstance.EditorSurfaceInstance. One thing still needs a check. If IsTemplateEntityWithDefaultValue is an extension method, or BarcodeEntity has its own overload or a hiding member with that name, the direct call could bind to a different method. I should confirm it resolves to the same one. A test should cover both cases: a barcode with a default value in template mode is still set to copy to all labels, and a barcode without one is not.